PlayerDeathManager does not compile. It casts the player's character to VALLARIA.PlayerCharacters before calling the money-loss methods on PlayerGlobalInventory, and no such type exists. The defeat and revive paths must build and keep taking money from the right character.

In both branches of PlayerDeathManager, the single-player defeat and the revive, the code saves the player and then passes player.ClassNameToPlayerCharacter into PlayerGlobalInventory. The defeat branch calls SinglePlayerRemoveMoniesOnDeath and the revive branch calls HalfMonies, and both cast to VALLARIA.PlayerCharacters. The PlayerCharacters enum (Misako, Kyoko, Kunio, Riki, Count) is declared at global scope, not inside VALLARIA, so the qualified name cannot resolve. I'll cast to global::PlayerCharacters instead. Plain PlayerCharacters might work, but the explicit global:: prefix guards against the name becoming ambiguous if a using VALLARIA or a same-named type is ever added. I should still check that PlayerGlobalInventory's two methods take the global enum. Other files probably refer to VALLARIA.PlayerCharacters too and will need the same fix.

The rest of both paths stays as it is: the Save calls, the Stamina resets and PlayMoneyDefeatVFX. A test should boot PlayerDeathManager and PlayerGlobalInventory and kill a player in single-player. It should check that SinglePlayerRemoveMoniesOnDeath removes money from the matching character. On revive, it should check that HalfMonies halves only that character's money.